In the two routines that place a simulated event, the result of PointOff is held in a variable called p22. The name says nothing about what the value is. It is the perpendicular offset that gets subtracted from the point to pull it toward the LFFX line. I want the variable named for what it holds so both routines read clearly. Behaviour must stay exactly the same.

Both routines compute the same thing. They call PointOff with x, y, mmEvent.errorCircularRadius and LFFX, then set mmEvent.X and mmEvent.Y to x and y minus that result's components. The comment in the first routine already explains that it is an offset of length errorCircularRadius, perpendicular to the line of slope LFFX, and that subtracting it pulls the point toward that line. The name p22 hides this. It looks like a leftover label for a second point, and a reader could take it for a coordinate rather than a displacement. Renaming it to offset makes the variable match the comment and the subtraction that follows.

This is a local rename and nothing else. The PointOff call, its arguments, the subtraction, and the Z, Second and Millisecond assignments stay the same. Since p22 is a local in each method, nothing outside those methods refers to it, and I rename both copies together so the routines stay alike. I am not pulling the shared offset logic into a helper here, because that would go beyond a naming fix. Existing tests, if any, should pass unchanged. There is no new behaviour for a test to pin down.